When the game is paused, the "Free Diamond is now avaiable to claim!" notification gets its delay from the offline-storage timer. So it fires when offline cash fills up, not when the free diamond video claim is ready again. The reminder should fire when the watch-video cooldown actually ends.

On pause, GameController stores "timeOffline" as now plus 12 * 60 * 60 seconds and saves. It then schedules two notifications. The "Offline Storage is full:" one uses a fixed 12 * 60 * 60 delay. The "Pay check!:" diamond one uses GetDurationMinute("timeOffline"), which is the offline deadline that was just written. That has nothing to do with the diamond claim. The free diamond is gated by the "timeWatchVideo" timer, which the shop's watch-video flow uses. The fix is to read that key's duration instead. I keep the call and the int cast as they are, because only the source timer is wrong.

A test should set "timeWatchVideo" to a known remaining time, such as 1000, and then pause. It should check that two notifications are scheduled and that the second has the diamond message. It should also check that its delay falls just under that value, allowing for elapsed time.